When a grid cell gets a non-numeric value, the handler reverts it to the model's value but then always clears the initialising flag. If that happens during initialisation, or if reading the model value throws, the flag ends up wrong. The flag should be restored to its prior state.

Today, in the ctlARMGridInf validation branch for a non-numeric cell, the handler shows the "Validation error" message box, then sets Me.IsInitialising to True so that writing theRow(col) back from ReadModelValue does not feed into this same handling. Afterwards it hard-sets IsInitialising to False. This has two faults. If the control was already initialising when this ran, the flag is switched off too early and later setup probably goes through the normal change path. And if ReadModelValue or ColumnRoute throws, the flag stays True, so the grid would quietly stop treating later edits as user edits.

I'll save the current value before setting it to True and put the restore in a Try/Finally, so both the normal path and the exception path go back to exactly what was there before. A simple reset to False is the pattern the code uses now, and it is what causes the bug, so I won't keep it. Other places that set IsInitialising may follow the same pattern and still need a look. A test should cover two cases: a non-numeric entry made while IsInitialising is already True leaves it True, and a ReadModelValue that throws still leaves the flag as it was.